In the store page code, the field on `StorePageState` that points back to the owning `WorkspaceViews` is called `Owner20`. The name says nothing about what it holds. Callers end up writing chains like `Owner21.Owner20` that are hard to read. The field needs a descriptive name, and behaviour must stay exactly the same.

`StorePageState` keeps a back-reference to the `WorkspaceViews` instance that created it. `Store()` sets it to `this`. `LoadPlansAsync`, `RenderPlans` and the helpers in the other partial files read it through `Owner21.Owner20` or `Host.Owner21.Owner20` to reach `Localize`, `ConfirmScope` and `TryGetCurrentAccount`. Because the name is unclear, every one of those chains reads as noise.

I'm renaming only this field, to `Workspace`. That describes what it is, the workspace views that own the page. `Owner21` and `purchase` keep their names, so the rename stays small and easy to review. It has to reach every reference. That means the field declaration, the assignment in `Store()`, the reads in `LoadPlansAsync` and `RenderPlans`, and the reads in the partial that has `ConfirmScope`, `RenderActiveOrders` and `RebuildCards`. The compiler will catch any reference I miss, so no new test is needed. The existing store-page tests should still pass without edits.